Every lookup in the shared string table goes through a method whose name, `jvjmajyosmhh`, says nothing about what it does. This file's `ToHtml`, its decimal parsing and its culture field use it, as do currency formatting, link handling, token cleanup and date-pattern code. Reading or reviewing any of these means stopping to work out what the call is for. I want the accessor renamed to a short, plain name such as `Get`, used the same way at every call site. Behaviour must not change.

Today every string in `StringConversionExtensions` comes from `StringTable3.jvjmajyosmhh(n)` with an integer index. That covers the substring replaced before `CommonMarkConverter.Convert`, the decimal separators compared and substituted in both parsing methods, and the culture name passed to `CultureInfo.GetCultureInfo`. The lookups work; the problem is only that the method name is unclear, so every caller reads as noise. I am renaming the method to `Get` and changing nothing else. The indices, the arguments and the surrounding logic stay exactly as they are.

I considered replacing each indexed call with named constants or small helpers. That would touch semantics at dozens of sites, so it belongs in a separate, larger piece of work. I also considered keeping the old name as an alias next to the new one. I am rejecting that, because two names for one accessor would leave the confusion in place. A straight rename keeps the change mechanical and easy to review.

The rename has to reach every call site in one go, or the build breaks. That includes the `DensityExtensions` currency formatting, the claims token and link handling, the redirect and trusted-URL formatting, and the date-pattern rewriting. The declaration in `StringTable3` itself changes too. Anything that refers to the method by name as text, such as reflection or configuration, still needs a look.

A successful build is the main check. Existing tests should still pass unchanged, probably including:
- `ToHtml` output;
- decimal parsing that returns zero for unparseable input;
- the culture used for number and currency formatting;
- the date patterns that are produced.